When timecards have errors, the client's notification area shows nothing about it, so users may not notice that some of their timecards need attention. The app should raise a notification for timecard errors, alongside the existing ones for long-running timers, active filters and timecards needing refresh.

The view model builds a queue of notification templates, `_notificationTemplates`. Some are plain `ApplicationNotification` instances keyed by a string code with an Error level: NO_USER_MAP, READ_ONLY and FAILED. Others are dedicated subclasses such as `NotificationTemplate_TIMER_LONG_RUNNING`, `NotificationTemplate_FILTER_ENGAGED` and `NotificationTemplate_TIMECARDS_NEED_REFRESH`. Nothing covers timecard errors, so no template exists that could fire for them.

A bare `ApplicationNotification` with a code is not enough. Whether this notification shows depends on the state of the timecards, not on a fixed condition, so I am writing a dedicated template class, `NotificationTemplate_TIMECARD_ERRORS`, in the same pattern as the other condition-based templates. I am enqueuing it after the three error-level string entries and before the long-running-timer template. If the queue order sets display priority, which seems likely, timecard errors will rank above the informational notices.

The new class and its activation logic live in other files. Those files still need a check of how templates are evaluated and how the text for the new code is resolved.

A test should confirm three things:
- The notification appears when at least one timecard has an error.
- It clears once the errors are fixed.
- It does not displace the higher error notices.